The sign-in page's server choice and the sign-in follow-up are not complete. "Server ▾" should open a small modal window over the main window. There the user types an HTTPS address or a local server, or takes the personal server with one click. A bad address should show its error and leave the window open. Closing the window should change nothing. After a good sign-in, the app should keep the signed-in id and the server that accepted it. Background failures should go to a diagnostics log in the settings folder. The app should also be able to tell whether Windows media is playing.

Right now the "Server ▾" click handler is async and awaits a server picker from a shared dialog helper. I am reworking the sign-in page to use its own pickers; the presence choice is also moving off that helper to a menu. So I want the server picker to be a method on Main that returns string[]? synchronously. Then the handler can call it directly, and the existing serverVersion check still drops stale results. I build it on the window's own Dialog factory with the title "Server de conectare", sized 440 by 280. It holds a TextBox prefilled from Client.Server, with MaxLength 512, and a button that fills in the personal server address. The "Salvează" button runs the text through Client.Address. If that throws, I show the exception message in a MessageBox owned by the dialog and keep the dialog open. If it succeeds, I store the checked value and set DialogResult to true. I return a result only when ShowDialog returns true, so closing the window gives null.

Remember saves Pref.Id from Api.Me and calls TrustedServer.Remember on Client.Server before Save. It returns Task.CompletedTask so it fits an async sign-in pipeline. It assumes Api.Me is already set, which Client.Access does on a successful reply. Diagnostics.Record appends a timestamped line to diagnostics.log under Options.Folder. CurrentMusic asks the Windows media session manager for the current session and reports whether it is Playing, or null when there is no session. It blocks on .Result, so callers should probably not run it on the UI thread. The name WSMessageboxInfo is unclear but is kept as-is.

Tests should check that the picker returns null on close, and the normalized address on a valid save. They should check that an invalid address keeps the dialog open. They should also check that Remember writes both the id and the trusted server.